In the role-change tutorial, once the player has swapped to a new character, nothing points at the select button, so the guide stalls. After the swap, the tutorial should go on to highlight the select button. That lets the player finish the role chapter.

Right now the role-change method in CharacterShowManager stores the new id in roleIdList, calls ShowRole on the first entry, and repositions the model through ShowAt. The guide is never told that the swap has happened, so while PlayerGuideData's IsRolePageChange flag is set, the next step, GuideStep.ChangeRoleSelect, never shows. TreasurePanel moves its chapter forward by calling GuidePanel.Show straight from its own Show, and the obvious choice here would be to do the same.

The difficulty is the order of events. GuidePanel.ChangeRoleOnClick probably triggers this swap and only hides its current step afterwards. If I show the new step synchronously, that hide would likely wipe it out. So I start a coroutine that waits one frame with yield return null and then shows ChangeRoleSelect, and I bring in System.Collections for IEnumerator. It only runs when IsRolePageChange is set, so ordinary swaps outside the tutorial are unaffected. A test should click the guide's change-role button and check that, a frame later, the select-step guide is the one visible.